Exporting a sales document as an order request proposal (export type "407") does not work when the document has lines. The shared line template is loaded into its own XML document, and each line is attached to the main order request without first being brought into that document, so the export breaks instead of producing a complete message. I need the proposal export to build every line. It should still take its number from the counter in TDU_TTE_LIMITES_CRP and fail cleanly at the limit. Both it and the advance shipment notice ("404") should be covered by tests, so partners get correct files.

The order request builder loads OrderRequestJM.Line.Template.xml into objXmlComponent for every line. It fills in the values and then calls AppendChild on the ListOfItemDetail node of objXmlDoc, passing objXmlComponent.DocumentElement. A comment above the Load call explains that appending detaches the element from objXmlComponent, which is why the template is reloaded each time. That is not what System.Xml does. A node owned by one XmlDocument cannot be appended to a node of another, and AppendChild probably throws before the first line is ever placed. The reload-per-line approach is fine, but the append itself is the failure.

The smallest correct fix is to pass the element through objXmlDoc.ImportNode with a deep copy and append the imported node. CloneNode would not help, because the clone still belongs to objXmlComponent. Loading the template straight into a fragment of objXmlDoc would mean reworking how the line nodes are looked up and filled, which is more change than the bug calls for. Once the line is imported, reloading the template on each iteration is still harmless. I also drop the comment claiming that the append detaches the node, since it describes behaviour that never happened, and I say at the append site why the import is needed.

The other half of the work is tests. Nothing currently pins the "404" and "407" outputs. For the advance shipment notice I check the reference "GR A/1" and the issue and delivery timestamps in the +00:00 form. I also check the buyer order number, the DeliveryNote type code, and the three party GLNs in buyer, seller and ship-to order. Finally I check the line count and each line's number, part, quantity and unit. A line with packaging carries both the total in EA and the package count in CT. A bulk line in KGM repeats the same quantity and must have no ListOfItemReferences node. A second guide whose customer lacks a GLN must fail with "GCP 13833: GCP 13876: SEMGLN", the same text the existing tests already expect.

For the proposal, the numbering rule is the subtle part. A copy of a saved ENC document with a fresh, unknown ID should be given the next number, "1001", while the counter stays at "1000". Exporting the real saved document must also give "1001", move the counter to "1001", and write that value into the document's Referencia. I check these by re-reading the document through the engine and the counter through a direct query. This fixes the order of effects: the counter advances only when the document really exists.

The line assertions for the proposal cover the path that was broken, so they are the real regression check. There are two ItemDetail entries. Each has a buyer line number, a standard part identifier, a total quantity and unit, and a package reference quantity and unit. One line is in CT with 12 EA per package. The other is 96 EA with a package quantity of 1 EA. NumberOfLines must agree with the entry count, and the requested delivery date and party GLNs are checked the same way as for the notice.

The last edge is the limit. I set CDU_UltimoNumero equal to CDU_LimiteMaximo and expect the export to raise "GCP 13833: O valor da referência é superior ao limite maximo indicado na tabela TDU_TTE_LIMITES_CRP!". I still need to check that the scenario fixture seeds the counter at 1000 and provides ENC A/7 and GR A/1 and A/2 with the data these assertions assume.